In the encounter class that spawns FlyingBullet objects, the timer field that paces bullet emission is named _skullEmitCounter, though it counts bullets. This misleads readers and clashes with BulletEmitRate and EmitBullet. Rename it to match what it tracks, with no change in behaviour.

Today the protected float _skullEmitCounter builds up Time.deltaTime in TryEmitBullet. When it reaches or passes BulletEmitRate, the code calls EmitBullet and resets the counter to zero. Setup starts it at BulletEmitRate, so the first bullet comes out on the first tick. Everything nearby speaks of bullets: the pool of FlyingBullet, BulletEmitRate, EmitBullet. So "skull" is probably left over from a similar emitter and now hides what the field does. I am renaming it to _bulletEmitCounter rather than adding a comment, because a name that matches its siblings is clearer and costs nothing.

Behaviour must stay exactly the same. That means the >= comparison, the reset to 0F, and the Setup value of BulletEmitRate all stay as they are. The field is protected, so subclasses may read or write it. I need to check the derived encounter classes and change any use of the old name, otherwise they fail to build. A test should confirm that the first bullet still fires on the first update after Setup, and that bullets keep firing at BulletEmitRate intervals.